After an in-place update of an existing service, the router starts a service that has no ActiveList entry. It also calls Start on the incoming update object, not on the instance it actually tracks. RestartItemAsync also acts on stale or untracked instances. The result can be duplicate or orphaned sessions. Restarts should only ever touch the instance currently tracked for a Host, and only when that instance is disconnected.

In the update path, after OnItemModified, the code starts the service when the Host has no ActiveList entry or when the entry reports Disconnected. In both cases it calls m.Value.Start(), which is the incoming object and not the tracked one. If the tracked instance is disconnected, the wrong object gets started. If there is no tracked instance at all, something untracked gets started. I'll require that an entry exists and is Disconnected, and then call Start on that entry, o. That way a missing entry no longer triggers a start. Whether a missing entry should instead be added somewhere else still needs a look, but starting an untracked object here is clearly wrong.

RestartItemAsync takes m and currently stops it if its Host is active, even when m is not the instance in ActiveList. It then adds a fresh instance regardless. I'll return early unless ActiveList holds exactly m by reference, and I'll update the doc comment to say that. The existing ContainsKey check becomes redundant but harmless. Tests should pin down four cases: no entry means no Start, a disconnected entry is started on the tracked instance, a connected entry is left alone, and RestartItemAsync with a stale reference is a no-op.